The dance group tests skip most of what a player actually sees. Nothing opens the group hall, which is reached from the world's group building, so its list of groups, applying to a group, withdrawing an application, and the refusal of a group with no name all go unchecked. The member page's rows are never read. Member management is driven by calling handlers directly, and the change-info page needs a helper that patches in section offsets. The group ceremony is not tested end to end, either on the wire or from its notice. The tests should exercise these through the real windows and buttons.

Today the group tests reach most windows by calling handlers with SendMessage or by setting private fields through reflection. The kick-and-promote test sends OnClickChangeBtn, OnClickOperater, OnClickConfirmBtn and OnClickKickBtn straight to the components, so it never shows that those buttons exist where a player would tap them. The change-info tests also depend on GiveOffsets, which writes an m_Offset array into MyDanceGroupUI_Manage_ChangeInfo because the blank page lacked one. If the page now brings its own offsets, that helper only hides whether the real layout works, so I am removing it and its three call sites. If the tests then break, that is a real failure.

The group hall has no test at all. The natural place to visit it is inside the s_Joined setup, before the role joins the founder's group, because the hall's Apply button only makes sense for a role that has no group yet. I am creating a second founder with a group named "Moves" plus the process ID, then opening the hall with "send map_of_World OnFirmClick", which is what the world's group building does. The hall shows pages of groups and the new group may not be on the first one, so I page with m_NextBtn, up to ten times, until its name appears. To find the row I look for active children of m_GroupGrid whose DanceGroupHallUI_GroupItem holds a GroupInfo with that name. When no row matches, I return a path ending in "none", so the clicks fail harmlessly and the assertions report the failure.

The hall pass records what it saw in statics instead of asserting, because an assertion failing inside the Lazy would poison every test that depends on s_Joined. Those statics are the row dump, whether the row flipped to m_CancelBtn along with the ApplyResult_0 tip, whether it flipped back to m_ApplyBtn along with CancelResult_0, and the tip shown when an empty create is refused (CreateResult_2). A separate fact then checks that the row shows both the group's name and the founder's name. The application must be withdrawn, or it could get in the way of the invitation that follows. Afterwards the hall has to be closed with m_BackBtn so the world is showing again.

For member management I am clicking m_OptionList/m_ChangeBtn and the ChangePos panel's m_OperaterBtn and m_ConfirmBtn. The member row itself still goes through OnClickMemberItem, because the list only shows rows inside its panel's view. The option list probably closes after one action, so I tap the member again before kicking. The join test also opens the member tab and checks that both role names appear as labels.

The ceremony needs a test from the notice to the end. Its preparation and show times are too long for a test, so a disposable CeremonyClock shortens DanceGroupArea.PrepareSeconds and ShowSeconds and restores them afterwards. Those fields have to be settable statics on the server side, which I still need to confirm. The UI test waits for DCS_START and a CeremonyNotice in the message box, then invokes the box item's target the way a tap does and confirms. It then checks that the newcomer is listed in UI_DanceGroupCeremony and that the role returns to the world with m_bHasRoom cleared and the DestroyRoom quit tip.

The wire test pins down the rules. Joining announces DCS_START to both roles. A rookie is refused with NotOpen until the leader enters, and the leader enters as Applicant. The rookie then enters as a Rookie with index 1. The start message lists exactly that rookie. Entering while the ceremony runs is refused with Running. The rookie is sent out with DestroyRoom, and the leader's next state other than DCS_BEGIN is DCS_OVER.